History rows loaded with no export method should take the "no method" enum value under its new Polish name, in line with the rest of the model. The loader still refers to the old English name, so it has to follow the rename.

When the history row is read, METODA_EKSPORTU is checked against DBNull. A present value is turned into text, passed through Convert.ToInt32 and cast to MetodaEksportuEnum. A missing value falls back to the member called None. The "nothing set" members are being standardised on the Polish name Brak; the warehouse converter's NULL STAN default also moves to Brak. So this fallback has to name MetodaEksportuEnum.Brak. I could write default(MetodaEksportuEnum) or cast 0 instead. That would tie the result to the member's number, which is less readable, so I name the member directly.

The parsing path for non-null values stays as it is. An undefined number still casts without complaint. Other references to None probably exist and need a look; the enum itself needs a look too. TrackingLinkGenerator already copes when GetMetoda finds no method, so a Brak value probably just gives empty text there. A test should pin down that a DBNull METODA_EKSPORTU gives Brak and that a stored number comes back as the matching enum value.